Players who have turned off ads still get a banner ad loaded and shown when a level ends, on both the win path and the other end-of-level path. The banner should appear only for players who have not opted out of ads, or the purchase or setting means nothing.

Right now, in both branches of this end-of-level code in LevelManager, the banner is shown unconditionally. After adOnComplete() in the first branch, and after the win panel's DOTweenAnimation plays and setWinText() runs in the else branch, the code builds an AdRequest, calls banner.LoadAd and then banner.Show. Nothing checks the "NoAds" value in PlayerPrefs, so players who have opted out still see the banner.

I'll wrap the request, load and show in a check that PlayerPrefs.GetInt("NoAds") is not 1. Skipping the load entirely is better than loading and hiding, because it avoids a pointless network request. I'm guarding each branch separately rather than moving the banner code after the if/else, so the order of the other calls stays as it is. GetInt returns 0 when the key is missing, so players who never set it keep seeing ads. Other places that show ads, such as adOnComplete, probably need the same check. A test should confirm that with NoAds set to 1 neither LoadAd nor Show is called on either path, and that with the key missing both are called.